The color-part remap code in the main window view model calls the localized-status helper with a named flag that no longer matches the helper's parameter name. Other partials of the view model use different names for the same flag. The build should compile again with one consistent spelling. Refusals (busy, invalid slot, refused, capacity) must still show as failures, and a successful remap must still show as a normal status.

Today the remap handler marks its status messages with `error: true` for the busy, invalid-slot, refused and capacity cases, and with `error: false` for the remapped case. The other partials of `MainWindowViewModel` pass the same flag as `isError:` or `isAttention:`. These call sites disagree with each other, and probably with the declared parameter, which is what breaks the build. I am settling every call on `isFailure`, the name the companion edits use. I am not adding overloads or aliases that would keep each spelling alive, because that would preserve the drift. Some calls pass positional format arguments after the named flag, such as the slot count from `Math.Max(1, FilamentSlots.Count)`, or the part name and slot number. Those only compile if the flag stays in its declared second position, so I keep the order exactly as it is.

The same sweep renames other mismatched arguments and members in sibling partials: the `force:` refresh argument, `geometryPending:`, the slicing-failure presentation method, the notification flag and the fill-selection enum members. Any remaining callers in files I haven't touched still need a look. A test should pin down that the build succeeds. It should also check that each refusal path sets a failure status and then calls `RefreshColorParts`, and that the remapped path reports a non-failure status that includes the part name and slot number.